The record-file interfaces such as IMTASPTOP still pin their Open and Find signatures to the enums under MELLENIA.Common.Data.BTR. The table engines are moving onto a new Btrieve-based base class that uses btrOpen, eTrxIDs and btrLock by their short names. Left as they are, the interfaces and the engines that implement them can end up naming different types, and then nothing compiles. The interfaces need to name the same types the engines use. The defaults must not change: Normal open mode, no transaction, and no lock on any Find.

In IMTASPTOP, Open takes OpenMode as MELLENIA.Common.Data.BTR.btrOpen with a default of btrOpen.Normal, and TrxID as MELLENIA.Common.Data.BTR.eTrxIDs with a default of eTrxNone. The eight Find methods, FindExact through FindNearest, each take an optional MELLENIA.Common.Data.BTR.btrLock that defaults to btrLock.None. The summary above them says a lock is requested only when one is passed. Because every one of these types is written out in full, the interface is tied to that one namespace no matter what the implementing classes import.

The new base class imports Btrieve and writes btrOpen unqualified. An engine built on it will probably declare its members against that type. To implement the interface, a member's signature has to match exactly, so the interface must resolve to the same enums. I could spell out the new namespace in full instead. I prefer the short names because resolution then comes from imports. That keeps the declarations readable and matches how IMTATODO and IMTASOHD are being changed, so all three interfaces stay consistent. I still need to check where the Btrieve import comes from for these interface files, at file level or project level.

The main risk is ambiguity. If both MELLENIA.Common.Data.BTR and Btrieve are imported where these interfaces compile, and both define btrLock, btrOpen or eTrxIDs, the short names will be ambiguous and the build fails. That import set needs a look. The defaults also have to keep meaning the same thing: btrOpen.Normal, eTrxIDs.eTrxNone and btrLock.None must exist in whichever enum wins. VB compiles optional defaults into the callers, so any caller built against the old type probably needs rebuilding too. The doc comment about LockType defaulting to btrLock.None stays true as written.

Beyond IMTASPTOP, the same edit goes into IMTATODO and IMTASOHD. I should check every class that implements these interfaces to make sure its Open and Find signatures now name the same types. Any caller that passes an explicitly qualified MELLENIA.Common.Data.BTR value will probably need updating. A test should confirm that each implementing engine still satisfies its interface. It should also check that calling FindExact or FindFirst with no argument requests no lock. Finally, Open with only DataPath should open the default file in Normal mode with no transaction.